The trace callback in the async send path names its writer parameter with a single letter, `o`, which makes the command-labelling switch harder to read. Give the parameter a descriptive name so the intent is obvious. Keep the logging behaviour unchanged.

Inside the `Log.Trace("TraceLog.AsyncSendTask", ...)` call, a lambda reads a command code from `returnValue[1]` and `returnValue[2]`. It writes a label to its parameter: DISCOVERY for 0x0350, LOGIN for 0x0606, LOGOUT for 0x0F06, PING for 0x0668, and REQUEST for anything else. The parameter is called `o`, which says nothing about what it is, even though every branch uses it only to call `Write`. Renaming it to `writer` states its role.

This is a pure rename inside the lambda. The parameter is local, so no callers or other files need to change, and nothing else in the method touches it. I considered also pulling the switch into a helper or a lookup table, but that goes beyond what's asked and would risk changing behaviour. No new test is needed. An existing test that checks the trace output for each command code, if there is one, should still pass unchanged.